When the player dies, a new drone appears about a second later. If the player leaves the level, reloads it, or the race ends during that second, a drone still spawns in whatever scene is now active. A pending respawn should be dropped in all of those cases, so that no stray drone appears outside its race.

Right now RespawnPlayer checks gameEnded only once, before it shows the respawning UI. It then waits one second and always takes a drone from the ObjectPool. The manager is a singleton and probably outlives scene loads, so its coroutine keeps running across a level change. Nothing checks the state again after the wait. I could track the coroutine and stop it from every exit path, but that means touching each place that ends a race or loads a scene. A simpler fix is to have the coroutine check the state again after the wait. Before waiting, I store SceneManager.GetActiveScene(). After the wait, I exit with yield break if gameEnded is set or the active scene no longer equals the stored one. Scene equality is probably based on the scene's handle, so reloading the same level also counts as a different scene.

Separately, the method that ends with the mystery-box initialisation probably runs when the level is left. It should set gameEnded to true there, so that leaving a level counts as ending its race. Tests should cover three cases, each within the one-second window after a death: the race ends, a different scene loads, and the same scene reloads. None of these should spawn a drone. A normal death mid-race should still respawn.